Alembic round trips break on several ordinary inputs. Object names, property names and metadata that contain non-ASCII characters (for example "mèsh" or "tést") come back wrong or fail to load. A property with empty inline metadata makes the loader throw. Half-float (Float16) properties fail both when written and when read. String and wide-string samples are read with the wrong length. Writing a document and loading it back should give the same names, metadata and values for all of these cases, so that exported files stay readable by this library and by other tools.

When the reader parses metadata, it splits the text on ';', splits each entry once on '=', and indexes element 1 without any check. An empty metadata string still produces one empty entry, and that entry has no '=', so the index throws. That is why a property whose inline metadata dictionary is empty cannot be read back. I want to split with RemoveEmptyEntries and skip any entry that does not yield exactly two parts. The limit of 2 stays, so '=' characters inside values survive, and when a key repeats, the last value still wins.

Every length prefix on the write side comes from string.Length: the archive metadata in _writeMetadata, _writeMetadataWithLength, the child header names and their metadata in the object group writer, and the property header name and metadata. Those are UTF-16 character counts, but the payload is UTF-8 bytes, so any non-ASCII character makes the prefix too short and throws off everything the reader parses after it. The fix is to count bytes with Encoding.UTF8.GetByteCount, or to take the length of the encoded array when the code already has one, as _writeMetadata does. In the property header writer the same lengths also go into the maxInteger calculation that picks the field width. I will compute the name's byte count once and use it for both the width choice and the written value, so the two cannot disagree. Some of these paths write the payload with WriteChars, and I should confirm that it emits UTF-8 and not one byte per char, or the corrected lengths still will not match.

For Float16, Buffer.BlockCopy rejects Half because Half is not a primitive type, so both reading and writing throw. I could convert element by element with BitConverter, but MemoryMarshal.Cast on the read side and MemoryMarshal.AsBytes on the write side reinterpret the bytes directly. They keep the same 16-byte offset and the same byte count of two per element that the current code uses.

The String and WString read cases allocate a buffer of `elements` bytes, but the extent counts strings, not bytes. A one-string property holding "Tentakel" would therefore be truncated to a single byte. The sample already tells me how much text follows the 16-byte prefix, so I will size the buffer as Data.Length minus 16 in both cases, still decoding String as UTF-8 and WString as UTF-32. The existing comment that calls the WString count a byte count is wrong and needs replacing. A WString payload that is not a multiple of four bytes would decode oddly, but that depends on what the writer produces, not on this reader.

Nothing else in these paths needs to change shape. The 16-byte data prefix, the metadata text builder and the width-hint logic stay as they are; only the values fed into them become byte counts. I also need to add the System.Runtime.InteropServices using for MemoryMarshal.

The round-trip test should use non-ASCII text in every place that gets a length prefix: the archive metadata value, a child header name such as "mèsh", and a property name such as "sichtbär". It should add a String property with empty inline metadata and a Float16 property holding two values, one of them negative. Then it should write the document, load it back, and assert that the names, metadata values, the string sample and the half values all come back unchanged, along with the existing checks on bounds, visibility and time sampling.